The King's Ruins abyss in the activities window does not behave right end to end. After a win, the battle win window treats the fight as if it were the Trial Tower and reads the tower's floor instead of showing how many times the player has entered the Ruins today. The abyss should start from its activity with the King's Ruins prompt, and the win screen should show the day's count, for example "今日已参加王者遗迹1/2次". Once the day's entries are used up, the activity should show as done and further joins should be refused.

In BattleWinWindow the activity branch picks the Trial Tower (试炼之塔) text when `type == 118`. That branch reads `ACTIVITY_SMALL_ID` from the scene config as a tower id. It looks like the wrong number: 118 probably belongs to a different activity type, likely the one the King's Ruins abyss uses, while the tower's is 119. If so, an abyss win falls into the tower branch and never shows its own "today joined N/M" line. I still need to check the ACTIVITY_TYPE values to confirm which type each number is. The fix is the one-number change to 119 so the tower branch matches only the tower. Adding a separate special case for the abyss is not the way; the abyss should fall through to the same generic description path the other counted activities use.

The flow also needs coverage in the world-play tests, which don't exercise this activity yet. The test enters town, opens activity 18005 and clicks `start_battle_btn`. It waits for `king_ruin_prompt_window` to appear and then go away on its own, then attacks until `battle_win_window`. On that screen it asserts the activity description reads "[fad70f]今日已参加王者遗迹1/2次" and that the role's gold rose by exactly 150 from 100000. That pins both the count text and that the award is paid once.

For the refusal side, I return to town and bump the TICKET_STAGE count by one through the activity server, reaching what is probably the day's limit of two. Going through the UI a second time would make the test slow and brittle. The activity list under "wzyj" should then show "已完成" on `item_18005`. The server must also refuse a join sent directly with `CS_RequestJoinDailyActive` for 18005 and type TICKET_STAGE, not just the UI. It should answer "今日次数已用完" and leave `role.mScene` null, so no stage is created. A hidden or disabled button alone would not prove that.

The activity list's window has to be cleaned up between tests, so teardown also closes ActivityCommonWindow alongside the world boss windows. The file's header comment gets a line describing the King's Ruins abyss coverage, in the style of the existing entries.